A production building keeps advancing its production progress whenever the level has started, whatever state its object is in. When a marauder moves in and the building drops out of its "Work" state, output should freeze. It should resume once the building returns to a working state.

Right now ObjectProducerComponent.Update only checks level.Started before advancing _progress. It never looks at the LevelObject on the same GameObject. So a mill switched to "StopWorking" by a marauder goes on producing as though nothing happened. I'll add a serialized list of working state names and gate Update on the object's CurrentStateName being in that list. Any other state leaves progress untouched. A list in the inspector is more flexible than hard-coding "Work", since different buildings may count different states as productive.

The catch is that every producer now needs a LevelObject and a filled list. Otherwise the state lookup on the missing LevelObject throws, or Contains is always false and production silently stops. The level bootstrap has to give the Mine a LevelObject in "Work" and pass "Work" as a working state. Test helpers that create producers need the same. The test should check that progress holds steady while the marauder is inside and grows after it leaves.